The registration test fills in the student form twice, once for Anita Sharma and once for Ravi Rao. Each time it repeats the same six steps: type the first and last name, contact number and registration number, then tick the first course and the first subject. This duplication makes the test harder to read. Any change to how a student is entered, such as a renamed field or an extra required input, has to be made in both places. I want the form-filling written once and reused, with the test's behaviour and assertions unchanged.

Inside the test method, each of the two form instances gets the same treatment. Set is called on txtFName, txtLName, txtContactNo and txtRegistrationNo. Then OnCellClick is raised with cell (0, 0) on gdvCourse and on dgSubject. Only the four strings differ. The first block runs after the database and photo paths are reassigned and frm.Show() is called. The second runs after Show and after the same path reassignment. The final assertion expects the "Student Registered Successfully" message exactly twice, so both registrations must still go through identically.

I'll pull the six steps into a local function inside the test method, taking the form plus first name, last name, contact and registration number. A local function fits better than a private helper on the class. It is used only in this test, and it can sit beside the other local setup near where the red test image is saved. Set, Raise and Field are already helpers in the test class, so the local function can call them directly. I'll add a one-line comment saying what it fills in, to match the commented style of the rest of the test.

I'm keeping the course and subject clicks inside the helper rather than leaving them at the call sites. Both callers pick the same first row, and a student is not complete without them. Splitting them off would bring back half the duplication. If a later test needs a different course row, a parameter can be added then. I'm not adding one now.

Ordering is the main edge case. Each call must stay exactly where the old inline block was. In the first case that means after Show and the path assignment, and before the photo-browse steps. In the second it means before btnSave is clicked. The values passed, "Anita"/"Sharma"/"9812345678"/"101" and "Ravi"/"Rao"/"9812345679"/"102", must be copied unchanged. The existing assertion on the two success messages is the check. If it still counts two after the change, the extraction kept the behaviour.